The web-edit dialogs have almost no automated coverage. Today the tests only check that the shop's radial menu opens each dialog for the chosen product and branch. Nothing checks what frmEditPrice, frmEditProduct, frmEditRemove, frmEditSpecs, frmWebImageEdit or frmBranchInfo actually save, or what UpdateBranchProduct.UpdateSelectedBranchProduct does to status, prices, stock and branch visibility. These screens write to the live web catalogue and to the local inventory, so a silent regression loses data. I want end-to-end tests that drive each dialog the way a user does and assert the stored results.

The test class already has the pieces I need. SavedProduct snapshots a product's images, data and branch records and restores them on Dispose. Branch and Product read back the stored state. Open, Type, Click, Editor, Field, Answer and WhenOpen drive forms and answer message boxes. The existing radial-menu test only records each modal form's type, SelectedID and BranchAccountID, then closes it. That proves the wiring but not the saves, and it doesn't even confirm that frmEditProduct receives the brand and category lists it needs for its combos.

I want one test per dialog that mirrors a user session. For frmEditPrice I type new list and retail prices into the JHB branch. I assert that JHB's record changes, its stock of 5 is kept, and CPT's list price stays 1303.48. For frmEditProduct I change name, description, brand and category. The product should then show BrandId 2 with "BOLT" in Facet2 and "2" in Facet1, and the branch stock stays untouched. For frmEditRemove, setting Active to NO should give Status 0 and Facet4 "NO" while keeping CPT's prices and stock. I also want to pin the case of a branch with no record yet: it should start from the stock item's 230/200 prices and stock of 5. For frmEditSpecs I check that paragraphs separated by a blank line become p elements and that an ampersand is escaped. The same HTML should land in the local inventory through MelvinixInventory.GetSpecifications. I strip carriage returns so line-ending style doesn't matter.

The image dialog needs a way to answer its file dialog, so I'll add a small helper that waits for the dialog form, types the path into the editable combo and presses Open. That is closer to what a user does than reaching into private fields. The picture is a generated 40×30 PNG whose colour depends on Environment.TickCount, so an upload left over from an earlier run can't make the FTP check pass. After the upload I fetch SKU-1001_1.jpg with the FTP settings read from the app's Settings through reflection. I compare its size and centre pixel, and I check that the image and thumbnail URLs point to /p/new/SKU-1001_1.jpg. The temporary file gets deleted at the end.

frmBranchInfo writes branch rows, not product data, so SavedProduct doesn't cover it. I'll capture the branch with GetBranchInfo and restore it in a finally block through UpdateBranchInfo. Answering No must leave the phone at "011 555 0202", and Yes must store the new phone and EFT details and keep the code "JHB". I refer to BravoTix.Classes.Branches by its full name. The existing static helper called Branches would probably collide with or confuse that type name, so I'll rename the helper to BranchRecords and update its two callers.

For UpdateSelectedBranchProduct I walk through each UpdateWhat value. ItemVisible hides the item. Price turns the 1150 web price, which includes 15% VAT, into 1000 net for both list and retail. Stock sets CPT to 14 and leaves JHB at 5. Calling BranchVisible for JHB twice moves Facet5 from "CPT" to "CPT|JHB". Finally, with every inventory tax type set to "NONE", the call must return false and change nothing. That statement touches all Inventory rows, so I still need to look at whether anything resets the tax type between tests.

To make the menu test catch the missing-lists case, I'll extend its recorded string for frmEditProduct with the counts of BrandList and CatList. The expectation then becomes "2 brands 3 categories", which pins the counts from the seeded data.